When 054's CCTV keyboard sends certain actions, the action factory returns a generic ConfigurableAction, so the receiver loses the payload. This affects PTZ commands, alarm triggers, macro execution, and subscribing or unsubscribing to another application's current tile context. Each of these should come back as its own typed action so the keyboard's requests arrive intact.

Right now the factory method walks a chain of actionType checks, such as RefreshRoleStatistics, and falls back to a ConfigurableAction. TriggerAlarm, ExecuteMacro, SubscribeToCurrentTileContext and UnsubscribeToCurrentTileContext already exist in the ActionType enumeration, but none has a branch, so they all fall through to the generic type. There is no PtzCommand value at all. The typed classes have to exist first. PtzCommandAction carries CommandType, Parameter1 and Parameter2. The subscribe and unsubscribe actions live in the Application sub-namespace and carry a Guid plus a MonitorId. PtzCommand also has to be appended to ActionType.

I'm following the file's existing pattern of one if per type rather than introducing a dictionary. Each branch keeps ActionType set, just as the neighbouring branches do. The Application.-qualified names are needed because of the sub-namespace. Appending PtzCommand at the end of the enumeration keeps the existing values stable, though any serialization that relies on numeric values still needs a look. Tests should pin down that each of the five ActionType values produces its concrete class with ActionType preserved, and that an unrelated value still yields ConfigurableAction.